The test fixtures build their throwaway GameObjects through the same helper that also boots the engine, records events and starts levels. Object building is ordinary scene construction, and the example scene code wants to build objects the same way. Right now the only way to get that is to depend on the test harness. I want one shared place for making a named, optionally parented and tagged GameObject, used by both the tests and the example scenes, with the test setup helper reduced to test setup. Every existing scenario must build exactly the same objects as before.

In this test class every scenario makes its objects with `Fresh.Obj(name)`, `Fresh.Obj(name, parent)` or `Fresh.Obj(name, null, tag)`. `Fresh` also provides `Recorded()`, `Start()`, `Play()` and `Find(...)`. Those are harness jobs: resetting state, recording events, starting a level, looking objects up. Creating a GameObject is a different job, and it is the only one the example scene code needs. Leaving it in `Fresh` means anything that wants to build a scene has to reach into the test helper.

So I am moving object creation to `Scenes` in `SpaceGame.Example` and pointing every call here at `Scenes.Obj`. The calls take the same arguments in the same order: a name, an optional parent and an optional tag, as in `Scenes.Obj("Main Camera", null, "MainCamera")`. That keeps each swap one-for-one, and each scenario still reads as it did. The harness calls stay on `Fresh`. `Fresh.Recorded`, `Fresh.Start` and `Fresh.Find("Player")` are left as they are, because they really are test setup. The local helpers `Thing`, `MainText` and `TouchControls` keep their shape and only change which factory they call.

I could have kept `Fresh.Obj` as a thin forwarder and left the tests alone. That would leave two names for one operation and hide which layer owns object creation. I prefer moving the callers. The other test classes get the same treatment. In the menu tests, the button-plus-text-mesh rows become `Scenes.Row(...)`, and the `nextSelect` button is then found with `FindChild` instead of being created a second time. In the view tests, the physics-body builder moves into the harness as `Fresh.Body`, since it sets up a rigidbody, collider and layer for test bodies. This file needs the `using SpaceGame.Example;` directive as well. Whether `Fresh.Obj` can be deleted afterwards depends on the files I have not touched yet, so that still needs a look.

Some edge cases need care. Parenting has to behave exactly as before, because several scenarios depend on the hierarchy. `ActivateChildrenOnSpecificMode` toggles children such as "Canister" and "Clock". `Act1Scene4` gets `finish4` as a child of `holder4`. `TouchControls` hangs its buttons off a container. Tags matter too: `FinalFrontier` is put on an object tagged "MainCamera", and other code probably finds it by that tag. Names matter because lookups like "Finish5", "Target" and "MainText" resolve by name. Activation is the other risk. The tests call `SetActive(true)` or `SetActive(false)` themselves wherever they care, as in `Thing` and `finish4`. So `Scenes.Obj` must leave an object in the same starting active state `Fresh.Obj` did, or some components would wake up at the wrong time.

The local helper `TouchControls` shadows the type name `SpaceGame.Menus.TouchControls`, and the code already avoids that by writing `SpaceGame.Menus.TouchControls.ShipControls` in full. Adding the `SpaceGame.Example` import must not make any short name here ambiguous. I should check that nothing in that namespace collides with names used in this file, such as `Tutorial1`, `Scenes` or the component types.

For verification, the existing facts in this class are the right check, since the change should not alter behaviour. They should all still pass: the event listener toggling the lamp, `ActAfterEvents` firing only after both "KeyA" and "KeyB", the hold-pad countdown, the mode-only objects acting only on their mode's event, the tutorials, `FinalFrontier`'s zoom and music switch, the trailer keys, the touch controls and the Kongregate login string. The hierarchy and tag cases are the sharpest checks on `Scenes.Obj`: the mode children, the child `finish4`, and the tagged camera. A small direct test of `Scenes.Obj` would also help. It should check the name, the parent and the tag, and that the starting active state matches what these scenarios expect.